The NAT-type check no longer builds. The STUN query protocol enumeration now spells its UDP and TCP members in upper case, but this code still refers to the old mixed-case names. The NAT check has to compile again and behave exactly as before, because live-stream connection setup depends on it.

Today the NAT check calls checkNATType up to twice. It first uses the UDP protocol value and, only if that succeeds, the TCP value. It sets tStatus to 0 only when both return STUNQueryError.Success. Inside checkNATType, a comparison against the UDP value decides which server address is parsed through STUNUtils.TryParseHostAndPort. All three spots use the old names STUNQueryProtocol.Udp and STUNQueryProtocol.Tcp. The STUN types now spell these members in upper case, so these references no longer resolve.

The fix is to point all three references at STUNQueryProtocol.UDP and STUNQueryProtocol.TCP. I'm not adding an alias on the enum, because the naming is clearly being made consistent across the codebase. The live-stream task already compares against a new MxP2PConnectionMode.UDP value, and other files probably still need the same update, so a project-wide search for the old member names is worth doing. The order of the checks and the success logic stay as they are. The UDP branch parsing MxSettingAdapter.STUN_SERVER_TCP also deserves a separate look. A test should confirm that tStatus becomes 0 only when both the UDP and TCP queries succeed.